The entity components refer to the shared data-access object and the caller's identity by different names: Context, DbContext, DataContext, UnitOfWork on one side, CurrentUser, UserInfo, LoggedUser on the other. This makes the code hard to read and review. The components should all use one consistent naming for these two things. This file's group component should follow the unified naming without any change in behaviour.

In this group component, the group query takes its business object from this.Context.GroupBusinessObject. The two admin-path methods build an AccountComponent and a BranchComponent from this.Context and this.UserId, and dispose them in nested finally blocks. The base class is being unified so that the data-access member is called Database. The related components elsewhere are moving to Database, and the user member there is moving to SharedParameter. Once Context is gone from the base, this file stops compiling. So I replace each use of this.Context with this.Database: the GroupBusinessObject lookup and the four component constructions. I leave this.UserId as it is. The constructors here take it as the second argument, and whether UserId is also being renamed still needs a check against the base class.

I am not turning the try/finally blocks into using statements, even though other components already do that. That would be a second, unrelated change, and the comment explains the finally ordering, so I keep the structure. Everything else has to move together: every derived component, and every AccountComponent and BranchComponent construction that passes the old member names. A test only needs to show that the group search and the admin/branch checks return the same results as before, including the case that throws the no-access exception.